The RMS12 connector still names its query types with the old, vague labels (Base, Join, External) and still imports the Admin business-types namespace, which it does not need. The query types are meant to say what kind of join each produces, and the connector should not depend on the Admin layer. The supplier, department, category, item, subscriber-group, event and club lookups should build exactly the same SQL as they do today, under names that describe the join. The connector should also build without the Admin namespace.

Today every lookup in this connector follows the same pattern. It calls InitQueryHeader with a DBEntityMapCriteria.QueryType, appends its filter (AppendTransactionQuery, AppendItemQuery, AppendSubscriberGroupQuery, AppendEventQuery or AppendClubQuery), then calls AppendJoinSuffix with the same QueryType before running PerformQuery. The supplier, department, category and item lookups pass External. The subscriber-group, event and club lookups pass Join. Inside AppendJoinSuffix, Base yields a plain " WHERE " connector. Join builds its suffix from the internal table aliases via GetInternalTableAlias. External builds it from GetExternalTableAlias.

These names say little about the SQL that results. Join and External are both outer joins, one against an internal mapping table and one against an external one. Base is really the inner-join case. I'm moving the connector to names that state this: Base becomes InnerJoin, Join becomes InternalOuterJoin, and External becomes ExternalOuterJoin. The other connector sources in this namespace get the same treatment, along with dropping imports they no longer need. For this file that means removing the GARLAVEX.Admin.BusinessTypes using. Nothing here refers to a type from that namespace, and an AppConnector probably should not reach into the Admin layer at all.

I'm keeping the work a straight rename and leaving the query-building structure alone. The code itself suggests other tidy-ups. One is folding the repeated InitQueryHeader, append, AppendJoinSuffix, PerformQuery sequence into a helper. Another is passing the QueryType only once, since each method hands the same value to both calls. Either would mix a behavioural refactor into what should be a no-op. The rename only holds up if it is purely mechanical, so I'll leave the shape as it is.

The main risk is getting the mapping wrong or only half applying it. Each method must pass the same value to InitQueryHeader and AppendJoinSuffix. If the two disagree, the header and suffix would be built for different join kinds and the SQL would be malformed or silently wrong. The case labels in AppendJoinSuffix must also follow the mapping exactly. connector starts out null there, so a case label left matching a different name than the callers pass would not reach the alias-building branch the caller expects. The bodies of the three cases stay untouched. The internal case still reads internal aliases and the external case still reads external aliases.

Outside this file, DBEntityMapCriteria.QueryType has to expose the new member names. Anything else that switches on it or passes it also has to move, including InitQueryHeader and the other connectors. I still need to check that no caller elsewhere in the solution uses the old names. I also need to confirm that the Admin and Queries namespaces can be dropped from the other connector files without leaving unresolved types. The build will catch most of this, because a stale enum name or a missing type fails compilation.

A test should check that the SQL text is unchanged for each lookup. Capture the query string each of the seven lookup methods hands to PerformQuery for a fixed set of properties and a sample ID, and compare it with what the connector produces now. That should cover both outer-join variants, with their internal versus external aliases, but none of the seven lookups takes the InnerJoin path that appends " WHERE ". If those strings match, the rename has not shifted any join semantics.